Today an NFC-e issued in offline contingency is never actually produced. The caller stops early and only returns a "pending" status, and no signed XML is built. On top of that, the routine that builds the NFC-e request always writes tpEmis 1 and always marks the request as a contingency NFC-e, even for normal emissions. We want a contingency NFC-e to be built and signed with its real tpEmis (9) and given back without going to the webservice, so it can be printed and sent later. Normal emissions should keep tpEmis 1 and not be flagged as contingency.

The fnEnviaEmissao in negDanfe builds the ENTRADA XML for the NFC-e from a fixed skeleton. TPEMIS is hardcoded to 1, and CONTINGENCIANFCE is hardcoded to SIM. That means every emission carries the contingency marker while claiming a normal tpEmis, and a true offline contingency note cannot be expressed at all. The NFC-e caller works around this by returning a SITUACAO "11" placeholder before it ever calls here. As a result, no signed note exists until the service comes back.

I want the caller to pass the tpEmis and a contingency flag. TPEMIS then takes the value passed in, and CONTINGENCIANFCE becomes SIM only when the note is in contingency. I add both as Optional parameters, defaulting to 1 and False. That way any other caller of this public function keeps compiling and gets normal emission. Those callers probably relied on the old SIM marker, which still needs a look. I prefer this over a separate contingency builder because the skeleton is identical apart from these two values. The downstream NFE routine will stop before the webservice when contingency is set, and return its montage with an empty answer. The NFC-e caller will drop its early return, forward both values, and treat SITUACAO "00" with no protocol as the contingency success.

One edge case is the combination of a contingency flag with tpEmis 1, which would produce a contradictory request. The callers should keep the two consistent, and that probably warrants a check. A test should pin down three things. A default call yields TPEMIS 1 and CONTINGENCIANFCE NAO. A contingency call with tpEmis 9 yields TPEMIS 9 and SIM, and returns a signed note without hitting the webservice. The existing normal-emission authorisation path is unchanged.